The short overloads in the ActiveX wrapper for the office control (OpenLocalFile, OpenFromURL, SaveToLocal, SaveToURL, PrintOut, DoHandSign, AddSignFromURL, DoWebGet, OpenFromODBCds and the rest) each copy their argument array into a second local before the reflective call. The extra alias adds nothing and makes these near-identical methods harder to scan and compare. I want that indirection gone so each method reads as "fill the array, look up the method, invoke with the array." Behaviour must not change: the same arguments, omitted values and exceptions as today.

Each short overload in this wrapper follows one pattern. It allocates paramsArray sized to the long overload's parameter count, puts the caller's real arguments in the leading slots and System.Reflection.Missing.Value in the rest. It then assigns the array to a local named args, gets IOfficeControl's MethodInfo with GetMethod by name, and calls Invoke on ocx with args. Where the method returns a value, the result is cast to string. The args local is only a second name for the same array. It is never reassigned or read anywhere but the Invoke call.

That alias is the whole problem. It is one more line in eighteen methods that otherwise differ only in the method name and the slot count. Anyone checking that a slot count matches its overload has to confirm each time that args and paramsArray are the same thing. I plan to drop the alias and pass paramsArray straight to Invoke in every overload here. The other wrapper file has the same redundancy with objArray1 feeding args, so I'll fold that into a single args initialiser there and keep both files consistent.

Another option is a shared helper that takes a method name and an array and does the GetMethod and Invoke calls. That would cut more repetition. It would also change how each method reads, and it moves the existing comments away from the calls they describe: the AmbiguousMatchException warning on GetMethod, the note that errors come back wrapped in TargetInvocationException, and the warning that the string cast throws InvalidCastException for any other return type. I want the smallest edit that cannot change behaviour, so I'm keeping the per-method shape and only removing the alias.

On behaviour: the same array object reaches Invoke as before, so the element count, the order, and the Missing.Value entries the control treats as omitted optional arguments are unchanged. If Invoke writes by-ref results back into the array, they land in the same array as before, and no caller reads them here anyway. GetMethod lookups, the casts and the exception paths are untouched. The early checks at the top of each method, probably the ocx null check that throws when the control isn't created, are outside what I'm editing. I still need to go through the whole file to make sure no method reads args after the Invoke, because removing the local would then break the build. A compile catches that immediately.

The comments that sit between the old alias line and GetMethod stay where they are. After the edit they describe the lookup and invoke that follow them, which is what they already described. Nothing in the public surface changes, so no callers need updating.

Since this is a refactor, a test should pin down that nothing moved. For a few representative overloads, such as a void one like OpenLocalFile, a string-returning one like SaveToURL, and one with several leading real arguments like OpenFromODBCds, the test should check that the reflective call reaches the right IOfficeControl method with the expected number of arguments. The caller's values should be first and Missing.Value in every remaining slot. It should also confirm that an error raised by the component still comes back as TargetInvocationException on this path.